The native-call wrappers for the notification system name their locals intPtr0 through intPtr5, so a reader cannot tell which pointer is the object handle and which is the UTF-8 buffer for which argument. In ScheduleLocalNotification, which marshals five strings, it is hard to check that each buffer feeds the right argument and is freed exactly once. The same problem appears in SWFFile.BeginRender. I want these locals to say what they hold, so the wrappers are easier to review and maintain. Behaviour must stay exactly the same.

Each wrapper starts by reading the native handle from ((INativeReference)this).Self into a local. For every string argument it then does the same steps. It asks UTF8StringMarshaler.GetInstance("empty") for a native buffer. If that buffer is non-zero, it reads the buffer back into the managed string with Marshal.PtrToStringAnsi. It makes the native call, and afterwards it calls CleanUpNativeData on every buffer. The locals are numbered by position: intPtr0 is always the handle, and intPtr1 onward follow the order of the string parameters. In ScheduleLocalNotification that order skips the integer parameters delaySeconds and iconBadgeNumber. So intPtr4 is soundFileName, not the fourth argument, and the reader has to count to work that out.

The problem is only readability, but it matters where correctness depends on pairing. Five allocations are matched by five cleanups, and the PtrToStringAnsi readbacks must each use their own buffer. If someone swapped intPtr2 and intPtr3, the result would still compile and look plausible. With names taken from the parameters, such as typePtr, messagePtr, actionPtr, soundFileNamePtr and userDataPtr, a mismatch shows on sight. For the handle I am choosing self, because it mirrors the Self property it comes from and reads naturally as the first argument to each NativeNotificationSystem_* call.

I am deliberately keeping this to renaming. The code invites other changes. GetInstance("empty") could be hoisted into one local. The cleanups are not in a finally block. The DeviceToken getter allocates and frees a buffer for token while token is still null, and its comment already says that buffer goes unused. Each of those changes behaviour, or at least could, and would deserve its own review. Mixing them into a rename would make this change harder to verify as purely mechanical. So the order of calls, the conditions, the null pass-through and the cleanup sequence all stay as they are, and only identifiers move.

There are a few naming points to check. `self` is not a reserved word in C#, so it compiles as a local. In the DeviceToken setter the parameter is the contextual `value`, so its buffer becomes valuePtr and there is no clash. In the getter, tokenPtr pairs with the token local. None of the new names shadow a field as far as I can tell, but I will confirm that for the whole class before building. The existing comments describe behaviour rather than naming the old locals, so they can stay unchanged.

The same numbered style appears in SWFFile.BeginRender, where intPtr holds the handle and intPtr2 holds the address of the by-value viewport. I will rename those to self and viewportPtr so the convention is consistent. The comment there about the stack address needing no pinning is still accurate. Other generated-looking wrappers in the project probably use the same pattern and still need a look, but I will not touch them here.

Because nothing observable changes, a test should pin the existing behaviour rather than anything new. The test should cover these cases:

- Passing null for a string argument still reaches the native call as null.
- A non-null string survives the UTF-8 round trip unchanged.
- Every allocated buffer is cleaned up exactly once after the call.
- The DeviceToken getter returns whatever the native getter produces.

A clean build plus the existing notification and rendering tests, if there are any, should be enough to confirm that the rename is behaviour-neutral.